The login client methods AisGetInfoByUrl, GetServerInfo, List and Lookup can throw a NullReferenceException after the service call has already finished. This happens when the response has no Doc, or, for GetServerInfo and List, no Certificate or Auths. The failure comes from the diagnostic tracing at the end of each method, and it happens even when tracing is turned off. Callers should get the response back normally whether or not those parts are present. Logging must never be what breaks a call. The trace output for responses that do have these parts should stay the same.

Near the end of each method, AisGetInfoByUrl, GetServerInfo, List and Lookup write a summary line with Trace.WriteLineIf. They then write extra lines guarded by conditions such as "ssIntf.Enabled && response.Doc != null". The catch is that WriteLineIf is an ordinary method call, so its message argument is evaluated before the method can look at the condition. An expression like response.Doc.OuterXml, response.Certificate.Length or response.Auths.Length is dereferenced on every call. The condition only decides whether the already-computed value gets written. When Doc, Certificate or Auths is null, the method throws before it reaches "return response", whether or not ssIntf.Enabled is true.

The smallest fix is to make the argument itself null-tolerant and leave the call shape and the condition alone. For Doc I pass "response.Doc != null ? response.Doc.OuterXml : null". For Certificate and Auths I pass the length or 0. The condition still blocks the write whenever the object is null, so the fallback values never reach the trace output. I considered wrapping each call in an if block, which would make the guard really short-circuit. I also considered the null-conditional operator. The ternary keeps every line a one-liner next to its neighbours, and it does not depend on which C# language version the project builds with, which I'd rather not assume. The types stay consistent: the string branch with null still resolves to the string overload, and the int branch with 0 still boxes to object, as before.

The summary lines built with string.Format only read scalar properties and pass response.Auths as an object, never dereferencing it, so they need no change. I should check whether the same pattern appears elsewhere in the project, in other clients or other methods of this class, since the same mistake is likely repeated. Doc may also be non-null with a null OuterXml in unusual cases, but that only writes an empty line and does not throw.

A test should build responses where Doc, and for GetServerInfo and List also Certificate and Auths, are null. It should call each method with the trace switch both enabled and disabled and assert that the response comes back without an exception. A second check with these parts populated and tracing enabled should confirm that the XML and the lengths still appear in the trace output, ideally captured through a test trace listener.